The example app that builds the scene and prints what is on screen leaves out things a tester needs to see. Coloured text, such as a warning, prints exactly like normal white text. Live chart series do not appear at all, so there is no way to tell from the output whether readings are being plotted, in which colour, or where the newest point sits. The connect dialog also has no Cancel control, so a stuck connection cannot be abandoned from the command line. The printed screen should show these, and the connect dialog should be cancellable.

The harness keeps a table, WiredButtons, that maps a "Controller.Method" command to the name of the control that fires it. Running a command splits the target on the dot, finds the first component of the matching type in EngineLoop.Objects, and picks the first public method whose name matches the last part. The screen dump walks the UI objects and, for each enabled Text with content, prints the label and the trimmed text, cut at 100 characters. Then it prints sprites, lock states and finally the toasts in GUI.Drawn. The connect dialog is built as a ConnectController dialog holding only a "Connecting to the board…" label.

Colour is the simplest gap. A warning in red reads the same as body text in the dump, and whether a warning shows in the right colour is part of what a test or a reader wants to confirm. I'll add the colour after the text, but only when it is not Color.white. That keeps the usual lines unchanged and makes the odd ones stand out. A small Rgb helper formats the channels as 0–255 integers through FormattableString.Invariant, so a comma-decimal culture cannot change the output.

For the chart, ChartController keeps its data in a private _dataSource field. I'd rather read it by reflection than add a public accessor to game code only so the example can print it. I only print when the chart's object is on screen and the source is not null, and only series that already have dots. That avoids calling Last() on an empty list and keeps the output free of series that have not drawn yet. Each line gives the series name, its colour through the same helper, the SeriesData count, and the local position of the last dot. That position is what shows whether new points actually move along the chart.

The connect dialog gets a "Cancel" control named ConnectButton, wired to ConnectController.OnConnectButtonClick, so the command can be typed like the other dialog buttons. Finding the method by name alone is fragile. GetMethods also returns compiler-generated members such as property accessors, and FirstOrDefault could land on one of those instead of the handler. Filtering out IsSpecialName methods makes sure a command resolves only to a real method. That works better than listing each controller's members by hand.

Setup also changes. LiveRecordController is no longer handed the BluetoothLeMessageHandler through DeviceHandler, so the handler is just added to the root as before, first, so that readings reach the views in the same frame. How the recorder reaches the handler now is probably settled in that controller, and I still need to check it builds without the assignment.

Tests should pin down that white text prints unchanged while coloured text gets the "(r …, g …, b …)" suffix. They should check that a chart with dots prints one line per non-empty series with its point count, and that nothing prints while the chart is off screen or empty. Issuing ConnectController.OnConnectButtonClick from the dialog should close it. The connection test already asserts the ConnectController is disabled after connecting, which is worth keeping green.